A planned meeting cannot be cancelled from the daily list or the planner. The cancel action does nothing: no prompt appears and nothing is sent. Meetings shown as planned are saved in a status the cancel check rejects. Cancelling a planned meeting should ask for confirmation and then cancel it.

CancelPlannedMeeting returns silently unless the meeting's Status is exactly CRMActionStatusTypes.Planned. The planned-meeting editor is being switched to save meetings as Scheduled, because that is the state the daily list and the planner show as planned. Those meetings would always fall through the early return, so the user never gets the confirmation prompt. I keep Planned in the check so meetings already stored in that status can still be cancelled, and I add Scheduled alongside it. I do not replace the check, and I do not move every record to one status. Any other status still returns silently before the prompt, and the service is still contacted only after the user answers Yes.

The call side has the same gap. CancelPlannedOutgoingCall gets the same two-status check. The daily list's popup logic now treats OutgoingPhone like OutgoingCall, so a scheduled phone call gets its menu. The held-meeting editors move from Conducted to Executed and gain ExecutedOn. A test should save a planned item through the form, find it in the daily list, answer Yes to the cancel prompt, and check that the stored status ends up Cancelled with no server errors.